The routine in `Commands` that prints a diagnostic summary of a GameObject is hard to read and wasteful. For each component type it checks (Text, Slider, HingeJoint, Rigidbody, AudioSource, Animator), it looks the component up once to test for presence and again for every value it prints. HingeJoint and Rigidbody are looked up three times each. The printed output should stay exactly the same, but each component should be fetched only once. That keeps the dump easier to extend with more component types.

The dump writes the object's name, its active state, its position and its facing. It then goes through a fixed set of component types. For each one it calls `go.GetComponent<T>()` and compares the result with null. If a component is found, it calls `GetComponent<T>()` again for every field it prints. The HingeJoint line does this twice, for `limits.min` and `limits.max`. The Rigidbody line also does it twice, for `velocity` and `constraints`. Each of those components therefore costs three lookups, and every line repeats the long generic call, which makes the lines noisy.

I plan to use a C# type pattern on each check, `GetComponent<T>() is T name`. That fetches the component once, tests it and binds a local in one step. The printed line then reads from that local: `text.text`, `slider.value`, `hinge.limits`, `body.velocity`/`body.constraints`, `audio.volume`, and `animator.m_Parameters`. The labels and the concatenation stay as they are, so the output should not change. A separate local declared before each `if` would also work. However, it would add six declarations with no gain, and the pattern keeps each variable definitely assigned only within its own branch.

There is one thing I still need to check. The current code uses `!= null`, and the pattern uses a reference-type test. If this environment's `GetComponent` ever returns a non-null placeholder for a missing component, or if `==` is overloaded to treat destroyed objects as null, the two checks could behave differently. I need to confirm that absent components come back as a true null here. A test should dump objects that carry each component and objects that carry none. It should then assert that the text printed matches what is printed today, including the HingeJoint min/max line and the Animator parameter list.